Some small bits of noise in the text-formatting helpers in MyEditor make the code harder to read and cause compiler or analyzer warnings. The text-joining step goes through a needless temporary variable. A local helper ends with a stray semicolon. A config default assigns a property to itself. Clean these up so the code is tidy and warning-free, with no change in behaviour.

The paragraph formatter ends by joining the formatted lines with "\n" into outText and then returning that variable. A comment sits between the two statements and explains how blank-line markers round-trip. I can return the join directly and keep the comment above it. Nothing else reads outText, so behaviour stays the same, and the comment still describes the return. In the RTF snippet builder, the nested helper that appends characters to a StringBuilder ends with "};". That looks like a lambda-style terminator left on what is probably a local function. An empty statement there is legal but draws a warning, so I drop the semicolon.

In the config defaults, cfg.NumberedChar = cfg.NumberedChar ?? null assigns the value to itself and does nothing, so I delete it. I keep the BulletChar default of "•". There is no new logic to test. Existing tests should still pass, and it is worth confirming that "A\n\nB" still comes back unchanged.